Two problems in this device data class need fixing. If an update hits a concurrency conflict and matches no rows, a retry finds no changes and reports success without writing anything, so the user's edits are silently lost. Deleting a device also fails (Delete returns false) when the suites of its room map to more than one custom interface, leaving the thermostat, blind/shutter actuator and DALI gateway state rows behind. Retries after a conflict should still write the pending changes, and deleting a device should clean up state rows for all of the room's suites.

The update path ends by calling UpdatePreviousValues without any condition. Its own comment says that this also happens when the UPDATE matched no rows. The change-detection baseline then equals the current values. When the caller retries after a concurrency conflict, the comparison finds nothing to write and the method reports success. The row in the database was never changed, so the user's edit is lost with no sign of it.

The fix is to reset the baseline only when the save succeeded, which means gating UpdatePreviousValues on boolRes. That flag is probably the method's result and is false when no rows were affected, but I want to check where it is set so I know that a zero-row update leaves it false. I could reset the baseline and flag the object as dirty some other way. Keeping the old baseline is simpler, though, and it already holds exactly the differences a retry needs to write. If the exception path lands in the catch block, UpdatePreviousValues never runs there either, which is what I want.

In Delete, each state box table is cleared in two statements. The first targets custom interfaces whose ID_ENVIRONMENT is the environment itself, using IN. The second targets interfaces of the suites whose ROOM_ID is this environment, but it compares ID_CUSTOM_INTERFACE with "=" against a subquery. When the room's suites map to more than one custom interface, SQL Server raises an error because the subquery returns more than one value. The catch block then makes Delete return false. The same pattern appears for WCS_THERMOSTAT_STATEBOX, WCS_BLINDSHUTTERACTUATOR_STATEBOX and WCS_DALIGATEWAY_STATEBOX.

Switching those three statements to IN makes every suite's interfaces match. The empty case behaves the same as before: with "=" an empty subquery yields NULL and deletes nothing, and with IN an empty set also deletes nothing. A room with exactly one suite interface gives the same result either way. I am not adding a TOP 1 or similar to keep "=", because that would delete rows for only one arbitrary suite. I also update the comment above the thermostat statement, since it currently describes the failure as intended behaviour.

One thing I still need to look at is whether these deletes run inside a transaction. Under the old code, an error on the second thermostat statement came after the first delete had already run. If there is no transaction, earlier failures may have left partially deleted data that the fix will not repair. The later deletes that match state rows by the device's instance GUID follow the same flow, and they need a look for similar scalar comparisons. Other classes in the project probably copy the same "=" subquery pattern, and I should search for it.

Tests should pin down two behaviours. First, an update that affects zero rows, for example because another writer changed the row, returns failure and leaves the previous values untouched, so a second Update call issues the write and succeeds. Second, a device in a room with two suites that each have their own custom interface, with state box rows in all three tables for both, is deleted successfully. Delete returns true and no state rows remain for that device under either suite's interface. A room with no suites should still delete cleanly.